The batch business classes, this one included, declare their own versions of gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord with form-specific parameters. These names probably also exist on a shared base class. Declared this way, the Visual Basic compiler treats each one as hiding every inherited member with that name. It raises a shadowing warning for each, and the inherited versions can no longer be reached through the derived type. Both the local and the inherited versions should stay callable, the build should be free of these warnings, and no runtime behaviour should change.

Today this class declares three gf_IntializeForm methods, a gf_Validate, a gf_SaveRecord and a gf_RetrieveRecord, all as plain Public Function with no modifier. The related batch classes follow the same pattern. One of them also declares a parameterless Public Overrides Function gf_Validate next to its own parameterised gf_Validate. That tells me these names probably come from a common base class, and the derived classes both override the base member and add their own signatures under the same name.

Here is the cause as I understand it. When a VB class declares a member with the same name as an inherited overloadable member, and gives neither Overloads nor Shadows, the compiler treats it as shadowing by name. Every inherited member with that name becomes hidden when accessed through the derived type, and a warning is issued. What we want is the reverse: the local signatures should sit alongside the inherited ones. Marking each of them Overloads gives hide-by-signature semantics. An inherited signature is then only hidden if a local one matches it exactly, and none of these parameter lists look like they would.

The compiler also pushes toward being thorough. Once one declaration of a name in a class carries Overloads, or sits beside an Overrides of that name, every other declaration of that name in the same class must carry it too. So I mark all three gf_IntializeForm methods, not just the first, and I do the same for gf_Validate, gf_SaveRecord and gf_RetrieveRecord. The same treatment goes on the sibling batch classes so the whole family is consistent. The alternative the code might suggest is Shadows, but that would only silence the warning while keeping the hiding. Renaming the methods would break every form that calls them. Overloads is the only option that keeps the callers untouched and also exposes the base members.

The edge cases are in overload resolution. gf_RetrieveRecord and gf_Validate have Optional parameters, and the sType default of "Save" on gf_Validate must keep working. If the base class has a parameterless gf_Validate, a call with no arguments through a derived reference will now bind to it instead of failing to compile. That is intended. A call with the full argument list must still pick the local method. I should check that no base signature exactly matches a local one; if one did, it would need Overrides rather than Overloads. The ByRef parameters do not affect resolution. Also, since this is a declaration-only change, none of the method bodies change: the transaction handling in gf_SaveRecord and the validation order stay as they are.

Beyond these classes, I still need to look at the remaining batch classes in the project. Any of them that declares one of these names without the modifier would keep producing the warning, and would break the build if it mixes that with an Overrides. The forms that call these methods should not need edits, but a full rebuild will confirm that every call site still resolves.

For verification, the build should produce no shadowing warnings for these members. A small test should do three things: hold a derived instance in a derived-typed variable, call a base-declared signature through it and confirm it compiles and dispatches, then call each local overload and confirm it reaches the class's own implementation. That test pins down that both sets remain reachable and that nothing about the existing paths has shifted.